The Chili Environments admin page fails when no Chili configuration record exists. It should show the "server details have not been set" message instead. Choosing "Not Linked" for an environment should also just refresh the grid. Today it carries on with the rest of the update handling.

On load, the page takes the first row of db.ChiliConfigs with FirstOrDefault and reads chiliConfig.WsUrl straight away. On a fresh install with no config row, that dereferences null and the page crashes, even though an existing branch already hides RadGrid1 and shows "The Chili Server details have not been set". The simplest fix is to treat a null config the same as an empty WsUrl in that same condition, so both cases reach the existing message.

In the grid's update handling, one branch saves the context, records selIndex, rebinds and returns. When environmentString is "Not Linked", though, execution falls through to whatever logic comes next, which probably expects a real environment. I'll add an early rebind-and-return for that value right after the existing branch. A test should check that the page renders the message with no config row, and that selecting "Not Linked" rebinds without going further.